The main menu carousel controller is hard to read because its local variables have vague or misleading names. Horizontal and vertical swipe speeds are called `velocityAbs` and `velocityAbs2`. The slot spacing is `chars_distance`, and the fractional page offset is `auxPos`. A slot index is a bare `i`, which sits confusingly next to loop counters. Inside `mod`, a local is also named `mod`, shadowing the method. I want these renamed so the swipe, drag, layering and chef-swap logic reads clearly for whoever touches the menu next. Behaviour must stay exactly the same.

The controller does its swipe handling in a few places. When a drag ends, it checks `isSwipe`, takes the absolute x and y of `velocity`, and decides whether to move one or two pages via `CanSkipScreen`. Otherwise it rounds `pagePos` to the nearest page. The swipe test compares the absolute x against the absolute y and against `swipeVelocityThreshold`. The drag handler divides the cursor's negated x delta by the absolute x of `characterPositions[0]` to get a page offset. The layout method then takes the fractional part of `pagePos` and uses it to lerp each spawned character between adjacent slot positions and scales.

None of this logic is wrong. It is hard to follow because the names do not say what the values are. `velocityAbs` and `velocityAbs2` hide which axis each holds, and that matters in `velocityOk`, where the ordering of the comparison is the whole point. `velocityAbs2` is also computed in the drag-end branch and never used, but I'll keep the computation and only rename it, so nothing changes. `chars_distance` is really the slot spacing, and a comment earlier in the file already says so. `auxPos` is the fractional page position that drives every lerp and the `< 0.5f` branch choice. In `ChangedChef`, `i` is the slot being replaced while `j` walks the list, and that reads like a loop variable that leaked out. In `mod`, the local named `mod` shadows the enclosing method name, which compiles but is confusing.

So I'll rename them: `velocityAbsX` and `velocityAbsY`, `slotSpacing`, `pageFraction`, `slot`, and `remainder`. While I'm in the swipe branch, I'll drop the `newPos` temporaries and assign `selectedPage` directly in both the swipe and non-swipe paths. The ternary and `Mathf.RoundToInt(pagePos)` stay as they are, so the value stored is identical. I'm deliberately not restructuring the large if/else ladder that sets each character's position. That could probably collapse into an indexed lerp, but it would change more than naming and risks subtle ordering differences between the two branches of `pageFraction < 0.5f`.

On edge cases: the negative-`pagePos` path of the fraction expression, `(1 - Mathf.Abs(...)) % 1`, keeps exactly the same form; only the variable it feeds is renamed. The `mod` helper still adds `m` when the remainder is negative. `ChangedChef` still defaults the slot to 2 when no spawned character matches `_index`. I need to replace every occurrence of `auxPos` in both halves of the layout code. Missing one would fail to compile, so the compiler will catch any I skip.

These names are all locals, so nothing outside this method bodies should reference them. Still, I should search the project for `chars_distance` or `auxPos` in case an inspector-serialized field or another script shares a name. As far as I can tell these are method-scoped, so there should be no serialization impact.

For testing, a pure rename is best pinned down by behaviour. A small-velocity drag should settle on the rounded page. A fast horizontal swipe should move by one page, or two when `CanSkipScreen` allows. A mostly vertical fast drag should not count as a swipe. Dragging half a slot spacing should shift `pagePos` by 0.5. Character positions at fractional pages just below and above 0.5 should be unchanged. `mod` should still return non-negative results for negative inputs.